Two things go wrong during play. Each level transition takes a fresh screenshot of the screen, but the screenshot from the previous transition is never freed, so textures pile up over a session. In the zoom tutorial, the demonstration zoom overshoots the animated dots instead of following them, and every later pinch announces that the tutorial is finished again, not just the first. The transition should release the old screenshot once a new one replaces it. The tutorial zoom should track the dots exactly. Dismissal should be announced only once. The play tests should guard all three.

Today the transition test only checks that the screenshot on `transition.meshRenderer.material` is as wide as the screen. Nothing watches what happens to that texture afterwards. The likely cause of the pile-up is that the transition makes a new screenshot texture every time and only swaps the material's reference. I'll keep a reference to the first texture, click `Play.CONTINUE` again and step until `stageIndex` reaches 3. Then I assert two things: Unity's overloaded equality reports the old texture as null, meaning it was destroyed, and the material still has a texture. The second half matters because destroying too early, or destroying the new screenshot, would leave the transition blank.

The zoom test only sets lower bounds on how far `Play.Paint` zooms and pans. My reading is that the tutorial probably posts a running total rather than each frame's change, so the scale compounds past where the dots go. Posting only that frame's change should keep it tied to the dots. So I'll add an upper bound, `zoomed < 2f`, alongside the existing `> 1.5f`. The check that the scale returns to 1 afterwards still holds.

For dismissal, the test already checks that the tutorial object goes inactive after the first pinch. That doesn't catch a repeat announcement, because the object stays inactive either way. I'll add an observer on `Events.UIEvents.FinishZoomTutorial` through `MessageKit` that counts how often it fires. After the first pinch I'll do a second pinch the other way and assert the count is exactly 1. The existing `ZoomTutorialFinished` check stays. The production fixes go in the transition and tutorial code, which I still need to look at closely.